The Chekhov warning calculator still builds its review findings with the old vocabulary. It uses the old kind names for "planted but never paid off" and "paid off but never planted", the old Statement, Subject and PositionIndex argument names, and a landing on the Timeline pane with a TagIds filter. The ReviewFinding record, the finding kinds and the pane targets have been renamed across the analytics layer. This calculator needs to match, so it compiles and so clicking a Chekhov finding opens the Arcs pane focused on the offending tag.

Right now the calculator emits two kinds of finding. One is for a tag that is planted and never paid off, anchored at plantRole.Index. The other is for a tag that pays off without a plant, anchored at payoffRole.Index. Each one names its arguments Statement, Subject1, Subject2 and PositionIndex. It targets PaneTarget.Timeline with TagIds. The ReviewFinding record now takes Message, TagId, RelatedTagId and SceneIndex. The sibling calculators (important-tag gap, draft status mismatch, thread route resolution) are moving to those names and to the new pane targets. Because this file uses named arguments, it stops compiling until it catches up.

The fix is a vocabulary swap, and the behaviour stays the same. The kinds become UnpaidPlant and PayoffWithoutPlant. Message, TagId, RelatedTagId (still Guid.Empty) and SceneIndex keep the same values. The target becomes PaneTarget.Arcs with FocusTagIds holding the single tag id. I pick Arcs because the thread route findings now land there with FocusTagIds too, so every plant/payoff finding opens the same pane. Presence is also used by the tag-gap finding and by the TagPresence and MainCastByScene explore cards. The record now has defaults for TagId, RelatedTagId, SceneIndex and AffectedScenes, so I could leave some arguments out. I pass them all explicitly anyway, to match the other calculators and keep every field visible. I keep the message text exactly as it is.

Other places probably still refer to the old kind names, such as display strings, severity or grouping maps, serialization and tests, and they need checking. Tests should pin three things. A plant without a payoff yields UnpaidPlant with SceneIndex equal to the plant index. A payoff without a plant yields PayoffWithoutPlant with the payoff index. Both target Arcs with FocusTagIds containing exactly that tag and RelatedTagId empty.